The level tests are missing coverage in two places. Nothing checks that finishing the last episode of a season and going to the shop shows the notice that the next season is ready. Nothing checks how long the speed trails stay on after a boost.

Some existing checks are also weak. The map checks crash with a null reference instead of failing cleanly. The range-query check depends on how the test items are named, through a small sorting helper.

I want these behaviours covered, and the failures clear, without the tests depending on incidental details.

Today the end-to-end episode runs in this test class that load the level straight, such as the end-screen map test, go through PlayToEnd; the carousel test reaches its episode through the front end instead. That helper hard-codes "Jurassic_01" both in ForceSetSelectedLevel and in the load command. It cannot reach the end screen of any other episode. The case I want to cover is a season's last episode, which I am fairly sure is Jurassic_05. The simplest fix is an optional level parameter that defaults to "Jurassic_01", so every existing caller keeps working unchanged. Adding a second near-copy of the helper is the alternative, and I'd rather not.

With that in place, the new test plays Jurassic_05 to its end screen with timer -1 and clicks Button_Shop. It checks these things:
- We are back in "Frontend".
- A StoreScene object exists.
- Frontend.notifyThemeUnlock has been consumed, so it is false again.
- The ThemeUI/DLCNotificationPopout text starts with "Congratulations you have completed the Jurassic Season!".
- The fade level is back to 0.

I use StartsWith rather than Equal because the notice probably continues with text about the next season. I don't want to pin wording I don't need.

The map checks currently call GameObject.Find("Jurassic_LevelMap").activeInHierarchy. As I understand Find's contract, it only returns active objects. That makes the activeInHierarchy check redundant. Worse, when the map isn't there, the test dies with a NullReferenceException instead of a readable assertion failure. Assert.NotNull says the same thing and fails properly, so both places that use the pattern get it.

In the episode-run test, after the player has travelled past x 5, I also want to pin the speed trails. I take trails[0] from ActivateSpeedTrails on the player and call Player.Boost(). The trails must then be active at once, still active after 3.4 seconds, and off by 3.6 seconds. That brackets the end of the boost tightly without asserting an exact frame. The 0.2-second gap leaves room for frame stepping in the host. I need to confirm that Boost is callable from the test and that trails is reachable as an array field. I also need to confirm the trails don't start active from earlier running, which would make the first assertion vacuous. Checking activeSelf after the boost doesn't rule that out by itself, but the later off-check does show the boost controls the state.

The sorted-list test uses OrderById to make the two items with equal key 4 come back in a fixed order. It swaps positions 1 and 2 by comparing names, then compares against a fixed array. That quietly ties the test to how the items are named. It also hides the real contract, which is that ties have no guaranteed order. I'll drop the helper and assert what is actually guaranteed for RangeQuery(0, 4):
- Exactly three results come back.
- items[3] comes first, since its key is lower.
- Both items[0] and items[4] are in the list.

A short comment will note that the two at z 4 may come in either order. The later queries after Remove stay as they are.

The indentation of the long Do call in the carousel test gets realigned as well. That changes nothing in behaviour.

Other test files move alongside this one, covering things like the save-format check and the episode host tests. I won't rely on them here beyond making sure the Frontend statics this new test reads aren't left dirty for other tests.